When an uncoloured pattern pen or brush is registered, the code writes the paint colour space name into slot 1 of the pattern colour space's underlying array through a member with an unclear name. It should use the colour space's array member under a clear name, matching how other files now reach their arrays.

In both the pen path and the brush path for uncoloured patterns, the code attaches the paint colour's colour space and then the pattern colour space to the resources. It then casts the colour space to PdfPatternColorSpace and sets index 1 of its array to a PdfCosName built from paintColorSpaceID. That array is reached through DeployClient, a name that says nothing about what it returns. In another file, font text conversion is now being moved onto a member called DeployClient. Reusing the same opaque name for the pattern array invites confusion, so the pattern side should use Array. I think this is the same cleanup that elsewhere turns a rectangle's CosArray into Array.

The logic itself stays the same. Only the member name changes. The same write happens at two sites, and both must change together so neither still refers to the old name. PdfPatternColorSpace probably needs to expose Array, and its other callers still need checking. Because another file now passes a typed null to the constructor, the class probably gains a constructor overload as well. A test should register an uncoloured pattern pen and an uncoloured pattern brush. It should then check that index 1 of the pattern colour space array names the paint colour space's resource ID.